When the import screen unpacks a zip whose files have upper-case names such as PERSON.TXT, the file grid stays empty on a case-sensitive file system, although the same zip lists fine on Windows. Data files should be found regardless of name case on either system.

Right now the code hands the pattern in bins straight to DirectoryInfo.GetFiles. That match is case-insensitive on Windows but case-sensitive elsewhere. bins is probably a lower-case pattern like "*.txt", so upper-case names never reach the grid. My plan is to list every top-level file, lower-case each name with LCase, and test it against bins with VB's Like. That keeps the top-level scan and the GetFiles order. I'd rather do this than try several case variants of the pattern. Forcing the case myself also means the result doesn't depend on the Option Compare setting. One behaviour shifts. Windows' quirk of letting a three-letter extension pattern match longer ones such as ".txt1" probably goes away, because Like anchors the end. So the comment about those names reaching the final Else branch should be dropped. I still need to check that bins contains no '#' or '[', since Like treats those as special.

The test helper's dialog filler needs a fix so Browse can choose the zip. Otherwise the test can't drive the import. The test should build a zip holding PERSON.TXT, SERVICE.TXT and DIAG.TXT, run Browse, and assert that the grid has three rows.